The line-wrapping formatter damages text. Input that already fits within the line length is still split at its last space, period or tab. When a line is broken at a period, the period disappears from the output. Short text should come back as one unchanged line, and sentence punctuation should survive wrapping.

Right now every pass of the loop searches the first reqlength characters for the last space, period or tab and breaks there, even when the whole remaining string is no longer than lineLength. So a short final chunk like "Hello world" still gets cut into two pieces. When it does break, it adds inString.Substring(0, res), which leaves out the separator itself. That is fine for whitespace, but it drops a period. I'll check at the top of the loop: if inString.Length is at most lineLength, add it whole and stop. When the separator found is a '.', I'll include it in the emitted line. Spaces and tabs stay excluded, and the remainder still starts after res + 1. A separate check is cleaner than trying to reuse reqlength, which only caps the search window.

Edge cases: a separator at index 0 gives an empty line for a space, but "." for a period. A string exactly lineLength long is now taken whole. The res == -1 branch is untouched and probably still needs a look. Tests should cover: text under the limit comes back as a single identical line; text at exactly the limit also comes back as one line; a line broken at a period keeps the trailing period; a line broken at a space has no trailing space.